On Linux under Mono, the program's links do nothing. This covers the download page on update, the password-recovery and registration pages, the site link, the kitchen summary page and the guest "Invia Email" mail draft. Mono no longer passes a bare address to the desktop opener. These links should open in the default browser or mail client there, as they already do on Windows.

Today the Avvio form opens addresses by calling Process.Start with just the URL, for example the download page before End, and the recuperopw and registrazione pages when ChromeTMP is empty. On Windows the shell handles that. Since Mono 6.6, Process.Start of an address is no longer passed to xdg-open, so on Linux nothing opens. The same bare Process.Start call exists in F_Home, in F_Configurazioni and in the guest email's mailto:. Patching each call site separately would repeat the Mono check everywhere, so I'll put one helper, ApriIndirizzo, in Funzioni. When Type.GetType("Mono.Runtime") is Nothing it keeps the plain Process.Start. Otherwise it calls xdg-open by name, quoting the address and replacing embedded double quotes with %22 so the argument stays whole.

The branches that launch ChromeTMP with the URL as an argument already name an executable, so I leave them alone. The update path still ends the program with End after opening the page and restoring the default cursor, and that is unchanged. A test should set BROWSER to a script that writes its first argument to a file, then click InviaEmail in F_SchedaOspite. It should assert that the exact mailto: string arrives, including the subject and the body with the guest code filled in.